Each of the test classes (shop, battle, field, gems and probably others) carries its own copy of the same script helpers. These cover starting a new game on HARD, continuing from the title, walking n tiles, reading and writing scr_hensu slots and gold in a save record, and parsing the printed frames and screens. The copies have already begun to drift. The field tests' SetHensu takes a short while the others take an int, and the new-game script is spelled out inline in several places. I want one shared definition that every test class uses, so a fix to a helper lands everywhere.

In the shop tests, the lazy VillageSave builds its save from a long inline new-game script followed by two Walk calls. The class then declares private statics for Walk, Continue, Hensu, SetHensu, Gold, Frames and Screens. BattleTests, FieldTests and GemsTests declare near-identical copies. FieldTests alone has a language-aware NewGame that waits for "Expert" in English and "ＫＩＬＬ" in Japanese; the other classes hardcode the Japanese branch. So these helpers exist in four places, and they are starting to diverge.

Play is already the object every test drives, with Run, Record and Save. Making these helpers public statics on Play lets each test file pull them in with `using static Play`. The call sites keep their short names, so the test bodies stay as they are, and besides replacing the inline new-game scripts with NewGame() I only drop the local copies. The alternatives are a separate static helper class or a base class for the tests. A separate class adds another name to import for no gain. A base class fights xUnit's per-test instantiation less than it seems, but it still forces inheritance on unrelated suites. Putting the helpers on Play keeps everything that speaks Play's script language and save format beside the thing that runs it.

For the shop file specifically, VillageSave becomes NewGame() + Walk(...). NewGame defaults to "ja", and that matches the inline script it replaces exactly: the same waits, the same RightArrow to HARD, the same click at 480 439. SetGold stays local because only the shop uses it, and it now calls the shared SetHensu. TalkUp also stays local, since its wait differs from FieldTests' version (20 frames against 10), and OpenList and the shop-specific setup stay too. The shared SetHensu takes an int and casts to short. FieldTests' callers that passed shorts still compile through the implicit widening, and the result is the same two bytes. The shop file still uses Regex elsewhere, probably, so I leave its usings alone and only add the static import. Play needs System.Linq and System.Text.RegularExpressions for Frames and Screens.

No new behaviour is intended, so the existing suites are the test. The shop, battle, field and gems tests should build and pass unchanged in both languages. The key things to confirm are that VillageSave and FieldSave still produce records at the same tile, and that Gold still reads 308 low and 309 high.